Several editor scenarios are barely checked by the tests, and at least one failure path is invisible to the user. Adding a tab whose name matches an existing sheet fails with no message, because the central exception handler does nothing. The tests should cover realistic layouts: a note row among sections, a selection made in reverse order, and a blank header column. They should also require that the rename failure reaches the user as a critical error that includes the underlying cause. Without this coverage, regressions in renumbering, formatting and error reporting go unnoticed.

Today `HandleException` in `ExceptionHandler` has an empty body, so any code path that catches and forwards an exception ends silently. The add-tab flow is one such path: when the user types a name that already exists, such as "Sheet1", the rename fails and nothing is shown. I'm giving the handler a body. It falls back to the generic exception text from `MsgErrorHandler` when no message is passed, turns screen updating back on so Excel isn't left frozen, and shows a critical message box that contains the exception's message. I'm adding a test in `EditorTests` that drives `NewTabForm` with "Sheet1" and clicks OK. It then asserts that the second recorded dialog starts with "Internal Error: Internal Error", a line break, and "Cannot rename a sheet to Sheet1". The repeated "Internal Error" is probably the dialog title followed by the default message, so the test also fixes the fallback text.

The existing editor tests are too forgiving. The insert-subsection test only compared the section column on a plain plan. I'm putting a "!" note row between "1" and "'1.1" and comparing full rows 4 to 8. The expected order is 1 First, the new 1.1, the note, 1.2 Sub, then 2 Second. That checks both that the existing subsection is renumbered and that the note row stays in place rather than being counted. For delete, I'm reversing the selection to "B7,B4" while keeping the same expected result. Renumbering and the subsection prompts should not depend on the order in which areas were selected.

The format test now uses the header "Section|Title|Weight||Owner", which leaves an empty header cell. It expects cell (3,5) to read "-" after formatting, so formatting must fill that gap. That behaviour may still need work in the formatting code, and I'll check it when I run the test.

Other tests are affected. Once the handler actually shows a box, the non-interactive validation test hits an extra dialog. It needs a queued OK press and an assertion that the last dialog is an internal error, while the report file still contains "Invalid Weight value". The interactive validation test gets a row with an empty title, so one more fault (5C) is listed and selected. `AddInHost` also needs a guarded `Disconnect`, because a test that shuts the add-in down explicitly would otherwise run OnBeginShutdown and OnDisconnection a second time in `Dispose`. The load test should call `Disconnect` instead.